Rider collisions have no test coverage. Touching the rider's own bike, a rolling drum or a breakable object should behave predictably. The bike and drums must not end the run, drums should sound, and a breakable should crash the run and get knocked away, then cleaned up a few seconds later.

The rider's contact handling probably branches on what it touches: its own bike parts, objects tagged "RollingDrums", and objects tagged "Breakable". None of these paths is pinned by a test, so a change to tags or ordering could quietly turn a wheel touch into a crash. Touching a drum could also stop playing its sound. I want a level test that drives these contacts through EngineHost.Collide on level 7, in one sequence. First the rider touches Motorcycle_Controller.instance.frontWheel's collider. Then it touches a drum carrying an AudioSource and a BoxCollider. After both, crash must still be false, the drum sound must be playing and the HUD panel must still be active.

Then a "Breakable" crate is touched. That must set crash, and the crate's Rigidbody velocity must equal (100, 0, 0). I still need to confirm where that Rigidbody comes from, since the test adds none itself. The crate should be removed after a delay, so I bracket it: it still exists after 4.9 seconds and is gone 0.2 seconds later. The bracket pins the timing without depending on exact frame steps.